When a slot round is late, the fruit state machine just waits. If the server has closed the connection, the client never learns about it and the next round never arrives. The client should recover on its own instead of hanging indefinitely.

Right now the state only reacts when a state response comes in. If PrevState.Id is greater than LastShowStateId and PrevState has sectors, it moves the parent to "PlayStop". Otherwise it returns and keeps waiting. Nothing happens if no response ever comes. My guess is that the server dropped the connection. The client only finds that out when it tries to send something, so a purely passive state can stall forever. Sending a request solves both problems. A send on a dead connection fails, which makes the client connect again, and a request also subscribes the connection to the server's rounds.

I'll add a method on a repeating [Loop(5f, 5f)] timer that calls GameClient.Instance.RequestReconnect() and subscribes to it. Errors get logged through Log.Warn, so a failed attempt doesn't escape as an unhandled exception. This means pulling in System for Subscribe and the SolreTec client namespace. I'd rather use a periodic nudge than add a timeout-and-transition path, because the existing response check stays the only way out of the state. I still need to check whether the loop stops once the state is exited, and whether RequestReconnect is harmless on a healthy connection. A test should show that a stalled state sends a request about every five seconds and that an error is logged rather than thrown.